After a profile is deleted, the screen that was showing can stay on screen. This happens when the remaining active profile is of the other kind, parent versus child. Whichever overview or savings view is currently attached should be removed cleanly, regardless of the kind of the current profile.

Right now the posted cleanup decides which fragment to tear down by calling Global.IsParent(this). It only removes parentOverview when the active profile is a parent, and only removes savings when it is not. Both fields are cleared afterwards. After a deletion, the active profile may switch kind, for example from a parent to a child. In that case the guard looks for the wrong field, nothing gets removed, and the reference is then cleared anyway. That leaves an orphaned fragment attached, with its listeners still registered. The fix is to branch on which field is non-null. The fragment that actually exists is what matters, not the profile type at cleanup time. The try/catch blocks and the final clearing stay as they are.

The related test that deletes a safe after confirmation needs Eva seeded as a parent (ouder: true). That way the scenario covers a parent's view being torn down after the active profile changes. The test should pin down that the previously shown fragment is gone and its listeners are removed.